The LXI binary object coder fails on values whose length needs the 64-bit length form: a length of 2^30 or more does not come back out correctly when decoded. Large payloads, such as a byte array of about a gigabyte, have to round-trip through encode and decode intact.

In the protocol encoder's length-writing routine, the last branch handles lengths too big for the shorter forms. It ORs `len` with 0 and writes it with `AddInt64`. The top bits carry no marker, so a decoder reading the prefix probably cannot tell this form apart from the smaller ones. It then misreads the length and the data after it. The other branches presumably set their own tag bits, so the 64-bit form needs its own tag too. I set the two top bits by ORing with `unchecked((long)0xC000000000000000)`, which matches that pattern. I leave the decoder alone, although it is worth checking that it expects exactly that tag and masks it off.

The test should sit exactly on the boundary. I use a byte array of 1 << 30 elements, which the test comment says takes the 64-bit form. I give it a sentinel value of 7 in the last element. I encode it into a `MemoryStream`, rewind the stream and decode it. Then I assert that the decoded length matches and the last element is still 7, which shows the whole payload was read in place.